Device filter rules placed in shared include blocks referenced from the device filter configuration never take effect. Devices that only match inside an include are treated as unmatched, and the includes file path appears to be built wrongly. Included rules should apply just like inline ones.

The static `includesProvider` is constructed with `dir + includesFile`. But `includesFile` already starts with the `dir` path, so the provider is pointed at a doubled path, "includes\library\devices" repeated in front of the real file. It probably finds nothing there. The provider should get `includesFile` alone, and `dir` can stay for whatever else uses it.

The second problem is in `parseConfFile`. In two places it looks up an include block via `GetIncludeBlockById` using the idref attribute, then recurses into that block, but it discards the boolean the recursion returns. A match found inside an include never reaches the caller, and the outer loop carries on as if nothing matched. I'll make both recursive calls return true as soon as the nested call reports a match. When it doesn't match, the search simply continues, as it does now. I still need to check how a null include block, from an unknown id, is handled.

Tests should cover a device matched only through an included block, in both code paths, and confirm that non-matching includes don't short-circuit the search.